When a company is valued with credits, the simulation builds a single alternative. The instrument bundles are still put into the context for the loan components, but the instrument mixes are never run as alternatives of their own, and UAE does not get its doubled set either. Measures assigned to a mix, such as Mix1, therefore have no effect on the results, and the overview cannot report the over-indebtedness of a mix. The valuation should run one alternative per instrument mix, doubled under UAE, the way the holding frame does.

Right now CreateAlternativen works out the horizon and builds the sequence, then calls JASequenceExtension.AddAlternative exactly once. Only after that does it look at KS.Kredite, and if credits are present it stores the non-empty, non-duplicate instrument bundles in setup.Context["Derivate"]. Those bundles know how many mixes they contain, but that count never changes the number of alternatives. So however many mixes the document has, one alternative is simulated, and UAE is not taken into account. 042's HoldingFrame already does the right thing: one alternative per mix, with the whole set doubled under UAE. This frame should follow the same convention so that alternative indices mean the same thing in both frames. Alternative 0 is the one without derivatives, which CreateEffects handles.

My plan is to read the bundles first, keep putting them into the context as before, and set mixes to Math.Max(b.MixCount, 1) so that a bundle set with no mixes still gives one alternative. If there are no credits, mixes stays at 1. I then add mixes × (UAE ? 2 : 1) alternatives, each with a fresh JANewSequence built from the same seq. Making one alternative per mix is better than keeping a single alternative and choosing a mix inside the effects, because it keeps the index layout HoldingFrame uses. CreateEffects probably needs a check that it maps the alternative index to a mix consistently. I also update the summary comment.

The test should set up a document with an overdraft line and a measure assigned to Mix1. It should then check that the overview's value for alternative 1, the first year's probability of over-indebtedness, is not NaN. Checking only that some value is not NaN would be too weak.